A list's add handler has no way to say "I didn't add anything, let the list add its usual new child." Once OnAdd is attached, the list never creates or opens a default child. The worker's «Должности» › Добавить needs that fallback, so a handler should be able to ask the list to do its normal add.

Today AddObject calls OnAdd when it is attached. It returns if the handler sets Cancel or Handled. Otherwise it goes straight to Done(OnAdded, args.DataObjects). AddDefault runs only when there is no handler at all. So a handler can add its own objects or refuse, but it cannot defer to the default add. Adding a separate flag would be clumsy, because Handled already means "I dealt with it." So I'll preset Handled to true whenever OnAdd exists and let the handler clear it to request the default. When it is cleared, AddDefault runs, then dc.SetDirty, then Done.

Existing handlers that fill DataObjects without touching Handled still reach Done, because the preset is true and the list is non-empty. Handlers that add nothing now return quietly instead of raising OnAdded with an empty list. Cancel still wins. The Handled doc comment should describe the new contract. A test should attach a handler that clears Handled, run AddObject with a runner that accepts the form, and check that the collection gains one child.